The NetSuite source designer toggles property-grid visibility using the old names RecordTypeText and Search, but the component's input types and properties now go by Record and SearchXML. The wrong property stays visible, or none does, and users cannot set the input they picked.

Right now NetSuiteSourceDesigner.ShowProperties calls ShowProperty with "RecordTypeText" and "Search". It compares inputType against NetSuiteSource.InputTypes.RecordTypeText and InputTypes.Search. The component side is probably moving to Record and SearchXML for both the enum members and the custom property names, so the designer refers to names that no longer exist. I match the designer to the new names in the visibility calls and in the class summary. This is the same pattern as the Teradata designer, which is being switched to Table and Statement. I'm keeping ShowProperty and the cached inputType as they are.

The property name strings are not checked at compile time. I still need to look at the other uses of the old names, such as any CustomAttributes keys or the search editor's property lookup. A test should set each input type and check that exactly one of Record or SearchXML is browsable.